The player controller is full of values that only make sense by accident. Layer checks compare against bare numbers, and several constants borrow unrelated fields: the hard-landing noise floor reads `sprintSpeed`, the steep-slope slide and threat weight read `stunCooldown`, and the sideways climb probe reads `climbDelay`. The slide boost and climbing still hard-code numbers that should follow `runSpeed` and `climbSpeed`. One comment also misstates the slide decay rate. Tuning any of these fields would quietly change unrelated behaviour, so each value should come from its proper source, with current feel kept.

Several parts of the player logic get the right number today, but by coincidence. The targeting loop skips anything on layer 9, and the trigger handler accepts a weapon pickup only when its object is on layer 0. These bare integers say nothing about which layer they mean. Another file already stands the hat on layer 9 by number, so a single name for that layer has to be used in both places.

The worse cases are fields borrowed as constants. After a hard landing, `noiseLevel` is raised to at least `sprintSpeed`. On ground steeper than `cc.slopeLimit`, `slopeVel` grows by `Time.deltaTime * stunCooldown` and is clamped to `stunCooldown`, though the comment says the clamp is 10. The threat score adds `stunCooldown * enemy.stats.threatMultiplier` for each enemy targeting the player, while the next branch uses a literal 5. The sideways climb probe looks `climbDelay` ahead, and its comment explains that value as 0.6 m. If a designer retunes stun recovery, slopes and threat shift with it. If they retune the climb delay, the edge probe moves. I will put literals back where the value is a fixed tuning choice: 10 for the slope acceleration, slope clamp and threat weight, 0.6 for the probe, and 13 for the landing noise floor. The 13 is probably what `sprintSpeed` holds now, but that needs a look in the inspector and serialized data so the landing noise does not drift.

The opposite happens where a number should follow a field. The slide boost divides the current speed by 8f, and the comment calls 8 the run speed. Climbing uses 2f as the target speed on both axes and divides by 2f to normalise the `ZScale` and `XScale` animator floats. I will use `runSpeed` and `climbSpeed` there, so that changing either field keeps the boost and the blend trees in proportion. This only matches current behaviour if `runSpeed` is 8 and `climbSpeed` is 2 in practice. That also needs checking, because any other serialized value would change the feel. Neither field may be zero, since both are divisors now. A zero `climbSpeed` would put NaN into the animator.

The decay comment claims about 2 percent per frame at 60 fps. But `1f - Time.deltaTime * 2f` at 1/60 s takes off about 3.3 percent, so the comment should say about 3 percent. The formula stays as it is. In the weapon-showing helper, the separate `wep` local adds nothing, so I will call `Show` on the array element directly. That loop still returns after the first weapon, and I am leaving that behaviour alone.

For the layers, I prefer casting a shared `WardenLayers` enum over calling `LayerMask.NameToLayer` at runtime. It is a compile-time value with no string lookup, and the hat uses the same name. The enum's `Player` and `Collectible` members have to equal 9 and 0, which should be checked against the project's layer settings. The related files move the same way: `eLevelSet.GLOBAL` replaces the `0` in the objectives list, `SaveSystem.saveSystemVersion` replaces the save version `1`, and an unused dictionary in the camera rig goes away.

Tests should pin down current behaviour. A hard landing should leave `noiseLevel` at no less than 13. On a steep slope, `slopeVel` should never exceed magnitude 10. A single enemy targeting the player should add 10 times its multiplier. At run speed the slide should give the full `rollSpeed`, and at half that speed it should give half. Climb speed and the animator scales should reach `climbSpeed` and 1 at full input. Layer-9 objects should never be targeted, and weapon pickups should only register on layer 0.